Apps cannot give a FLUX component their own look for a standard preset name such as "C_VerticalCard_01". Components only load the preset class found by that name. Apps also cannot take over a component's whole key event, because only the Key reaches them. Both limit customization, and apps need both.

Right now LoadPreset resolves a preset only through presetTypes.GetOrAdd on the name with underscores stripped, using FindPresetType. An app has no way to put its own PresetBase class in place for a FLUX preset name. I'm adding a PresetManager registry, keyed by the exact preset name, and checking it first. If it gives null, the code falls back to the cached lookup. Registered classes stay out of the presetTypes cache, so registering a name again takes effect for components made afterward. The cache key strips underscores but the registry key does not, so a test should register "C_VerticalCard_01" and check that a component built with that same name picks up the class. It should also check that a name nobody registered still resolves as before.

OnComponentKeyEvent currently passes on only e.Key to OnKey. Sending it instead through a new protected virtual OnKeyEvent(sender, e), whose default still calls OnKey(e.Key), keeps every existing component the same. An override then gets the full event, including the sender.